When a mechanic action succeeds on the server but its result can't be applied locally (for example, the session changed or wasn't observed), the user sees an explained error built from a missing error message. They should instead see that the outcome is unknown and be asked to refresh before choosing again.

The failure branch of the mechanic handler runs whenever the reply is not accepted. That includes a reply that is missing, one that is unsuccessful, and one that is successful but unusable. Right now only a null response gets the "outcome is unknown" text. Every other case goes to ExplainMechanic(response.ErrorMessage). For a successful reply, ErrorMessage is probably null, so the user gets a misleading or generic failure explanation even though the server may have saved the work. The fix is to treat response.Success the same as null in that branch. The message should only be explained when the server actually reported a failure.

The same pattern appears in the usage, ground, industry, station, baggage, conductor freight, passenger, formation and switching handlers, and they need the identical guard. A test should return a successful response whose Session no longer matches, or with observed false. It should assert the unknown-outcome message and check that ExplainMechanic is not used.